On the scale settings page, clicking Modify or Delete when the grid has rows but none of them is selected still acts, even though no row is selected. Both buttons should do nothing unless a row is actually selected. Otherwise a dialog opens or a delete is confirmed against a row the user never picked.

Right now tbModify_Click and tbDelete_Click in the settings form only guard on grdScaleInfo.Rows.Count being zero. The grid is single-select with full-row selection, and the handler reads the key from the selected row's Id column. A grid can hold rows while its selection is empty, for example after ClearSelection. In that case the guard passes and the code goes on as if a row were selected. Checking SelectedRows.Count instead covers the empty grid and the no-selection case with one condition, so I don't need a separate check for the current row or the current cell. A separate, probably cosmetic change also belongs in this work: removing the service node with FindNode(...).Remove() instead of tvMenu.Nodes.Remove.

The existing test already checks that neither button opens a dialog on an empty grid. I'll extend it. Add one scale through the add dialog, clear the grid selection, click Modify and Delete while watching for any dialog, then assert that no dialog opened and that exactly one row is still there.